When the receipt email panel is reused and its CustomerId changes, it keeps offering the email address of the previous customer. A receipt could then go to the wrong person. The panel should drop the old address and look up the new customer's address instead.

Right now OnParametersSetAsync returns early whenever _knownEmail is non-null. Once one lookup finds an address, that address stays for the life of the component instance. The comment even says a changed CustomerId does not replace it. Blazor reuses component instances across parameter changes, so if the parent switches customers, the panel keeps showing the prior customer's email as the known address. I want the cached address tied to the CustomerId it was fetched for. The simplest way is to remember that id in a new field, _knownEmailFor. When the incoming CustomerId differs, I clear _knownEmail before the existing guard runs.

Edge cases. If CustomerId becomes null or empty, the address is cleared and no lookup happens, so the typed-address form shows. If the id is unchanged, the once-per-id behaviour holds. A failed lookup still leaves _knownEmail null, and the lookup is retried on the next parameter set, as it is now. I haven't checked whether _email, _typeOther or _busy should also reset when the customer changes. That needs a look.

A test should render the panel with one customer, change CustomerId to a second customer, and assert that the second address appears. It should also assert that clearing the id removes the known address.